The menu tests in MenuJobsTests leave several things a player sees unchecked. Nothing confirms that the energy-saving toggle starts with the "节能 关" label and its circle in the off position. No test checks the price shown on a locked weapon in the store. No test checks which ability buttons show once a tower is chosen in ship setup. Nothing shows that cycling ships wraps the main-menu preview back to the first sprite. Each of these should be asserted so that a regression in them fails the suite.

The existing tests already drive these screens. The FPS step calls ToggleFramerate and asserts the "on" state: highFps false, a target framerate of 30, and the label "节能 开". The starting state before the toggle is never checked, so a wrong initial label or a circle in the wrong place would pass. I'll assert before the toggle that fps.fps.text is "节能 关" and that fps.circle.position equals fps.off.position. That captures both the text and where the knob is drawn.

In the store test, after ToWeaponPanel, the assertion covers only interactable on weaponButtons[1] and [2]. I'll add weaponButtons[2].price.text to the same tuple and expect "500", so one failure message shows all three values. In the tower test, after ChooseTower(2) and TowerMenuToggle, I'll look up AbilityButtonManager.abilityButtons. Button 1 should be active and button 2 inactive, which fits the Pulse ability already asserted there. I should check that the field is a list of GameObjects so that activeSelf is available.

The last test ends with the preview showing ships[2]. Calling ShipSetup.CycleShip once more should wrap the preview back to ships[0]. This is probably how a player gets back to the first ship. The sprite may update a frame later, so I'll advance Host.Seconds(0.1f) before asserting. All four checks sit inside existing flows, so the setup stays as it is. If any of them fails, the game's UI code probably needs a look rather than the test.